When the crop or scale-to-fit options are added to a path-based image port, the numbers are formatted with the current thread culture. On machines using locales such as German or French, fractional coordinates come out with a comma, which breaks the comma-separated option syntax. Option values should always use a period as the decimal separator, whatever the locale.

Right now the crop method builds its option suffix by string concatenation: path.Path plus "&crop:x=" plus region.Origin.Point.X, and so on through y, w and h. ScaleToFit does the same with size.Width and size.Height. Implicit concatenation of numbers goes through the current culture, and the existing comment even admits that fractional coordinates may use a comma. The option grammar uses commas to separate the fields, so on a comma-decimal locale a value like 1.5 turns into "1,5" and the string can no longer be parsed reliably. Ports that are not path-based are still returned unchanged, and that behavior stays.

I could call ToString(CultureInfo.InvariantCulture) on each value. Using string.Format with the invariant culture is tidier, because it formats every argument in one call and makes the shape of the template easy to read. It also needs a System.Globalization import. The comment on the crop method has to be updated to say a period is always used. A test should set CurrentCulture to something like de-DE and crop with fractional values. It should check that the resulting path contains "x=1.5" and not "x=1,5". It should make the same check for ScaleToFit, and confirm that integer values are formatted as before.